Skill cooldowns on the player's melee attacks are unreliable. The time a skill or attack was last used is stored as whole seconds, so a cooldown is measured from the start of that second, not from the moment of use. Skill 1 used at 3.7 s comes back at 4.5 s instead of 5.2 s, and the other 1, 1.5 and 2 second gates drift the same way. The combo timing has the same fault. Cooldowns and combo windows should be measured from the exact moment of the press, so that skill timing feels consistent every time.

Right now `hittime` and `ht` in Attack_Box are ints. Every place that records a use does it as `(int)UnityEngine.Time.time`. The cooldown checks compare `hittime + 1.5f`, `hittime + 1` or `hittime + 2` against the float `Time.time`. So the lockout is shortened by whatever fraction of a second was dropped, which can be almost a full second. The comment on skill 1 even describes this: a use at 3.7 s makes it ready at 4.5 s. `ht` follows the clock while `hn == 0`, and both are reset after each attack press, so the combo window is truncated the same way.

The fix is to make `hittime` and `ht` floats and store `Time.time` directly. I could keep ints and round or use ceil instead, but that only moves the error around. Scaling to milliseconds would add complexity for no benefit. A float matches the float comparisons already in use.

`hittime` is public, so anything that reads it as an int probably needs a look across the project. The sibling attack scripts (Attack_Box1, the Shuangdao variants, Attack_Jiandun, which also has `duntime`) use the same pattern and need the same treatment so that characters behave alike. The initial value of -1 for `ht` still works as a float. The stale comment about whole seconds should be rewritten to give the true 5.2 s figure.

A test should fire skill 1 at a fractional time such as 3.7 s. It should be rejected at 5.1 s and accepted just after 5.2 s. It should also check that a basic attack press delays the skills by the full gate from the press time, and that the combo window is measured from the exact last press.